The CarpaClientCommon namespace is being merged into CarpaClient, and server-side CarpaServerCommon moves to CarpaServer.Common. This menu action still imports and calls CarpaClientCommon, so it no longer builds and must follow the rename. The "按单结算" check on BalanceMode must behave exactly as before.

Before opening its dialog, this menu action checks `SysData.GetSysData("BalanceMode")` and raises the "按单结算" error when it reads "1". The action itself is fine. What breaks the build is that it imports CarpaClientCommon and calls `CarpaClientCommon.SysData` by its full name, and those types now sit in the CarpaClient namespace. The other CreateMenu actions and the Init pages are being moved in the same way: `CarpaClientCommon` becomes `CarpaClient`, and `CarpaServerCommon.Proxy` becomes `CarpaServer.Common.Proxy`. So I keep this file consistent with them and only rename.

I keep the full name `CarpaClient.SysData` rather than the short `SysData`, to match the sibling files and to avoid any clash with other SysData types brought in by the using lines. The `using CarpaClient;` line probably adds nothing inside namespace CarpaClient.CreateMenu, but it does no harm. The BalanceMode comparison and the message stay exactly as they are. The main test is that the project compiles. Any remaining CarpaClientCommon references, such as CarpaClientCommon.Base.InitEdit, still need a look.